Saving material masks and reading them back does not give the same values. On a machine whose culture uses a comma as the decimal separator, the repeat values are written in that local form. The comment also comes back with stray surrounding whitespace. Saved mask files should read back exactly, whatever the system locale.

When the mask list is saved, each MaterialMask is written with string.Format and no culture. So MaterialId, UMapRepeat and the other values use the current thread culture. A repeat of 1.5 can come out as "1,5", and a comma inside a field works against a plain text format. I will pass CultureInfo.InvariantCulture so the output is the same on every machine. I still need to check whether the parse of uRepeat and vRepeat also uses the invariant culture; if it does not, the two sides will not agree. The fields are separated by semicolons with spaces, and the parser already trims data[0]. It does not trim the comment in data[5], so the comment keeps its padding. I will trim it the same way.

If CultureInfo is not yet imported in this file, it needs System.Globalization. A test should save masks with fractional repeat values and a comment under a comma-decimal culture such as de-DE. It should reload them and check that the repeats and the comment match exactly. It should also cover a line with fewer than six fields, where the comment stays empty.